Several view and manager scripts use throwaway names for freshly instantiated objects, such as `obj`, `obj_` and a local called `gameObject`. These names say nothing about what the object is. The goal is clearer, intention-revealing local names without any change in behaviour, so the code reads and reviews more easily.

In ActorManager, the code loads the "Effect_Lock_001" prefab into `lockObj` before the loop over `heros`, and the loop instantiates it once per non-null hero as `obj`. It then parents `obj` under the hero's effect root and copies the prefab's local position, rotation and scale. Reading `obj` next to `lockObj` makes it easy to mix up the prefab and the instance. I'll rename the instance `lockEffect`, which makes plain that the copied transform values come from the prefab. The same kind of vague naming appears elsewhere. In ActivityView, the callback parameter `obj_` is really a prefab and `obj` is the tip instance. In AlbumView, a local named `gameObject` hides the MonoBehaviour property of the same name.

This is a rename only. Null checks, parenting order and transform assignments all stay as they are. A rename of a local cannot change any public API or serialized field. Because of that, I'm not writing new tests. Compiling cleanly and one manual check that the lock effect still shows on heroes should be enough.